Several private methods in the serial-port window code have names that no longer match what they do. For example, GetBaudRate opens the port, and LoadComInterface switches the output. Rename them to say what they do, so callers read correctly and maintainers stop being misled.

At startup this window calls TestSerialPortName. According to its own summary, that method fills the port lists and starts the port-change watch, so it tests nothing. The slave-address handler calls GetBaudRate. That method sets the baud rate, opens the port if it is closed, and returns false on failure, which is much more than a getter. Other names are wrong in the same way: LoadComInterface, initCurPort, loadCalibrationValue, sendUpDateEndCommand and UpCheckFrim. I am choosing names that match the existing doc comments: FillPortLists, OpenAtBaudRate, ResetConnection, FinishConnection, FinishUpgrade, PrepareUpgrade and SetOutput.

This is a pure rename, so no behaviour changes. The methods are private, but the class is partial and spread across several files, so every call site has to change together. That includes the two call sites here, the pattern-test code using LoadComInterface, and the multi-device code using GetBaudRate. A clean build is the real test. I will also grep the XAML and any other partial files for the old names, which probably turn up nowhere else.